The player crashes in two places. Switching language fails when a merged resource dictionary has no Source. Loading a thumbnail image fails when the file is already open in another process or in the app itself. Both should work without throwing, so that language switching and image display stay reliable.

When switching language, the code takes the directory of the language dictionary with `Path.GetDirectoryName(_langRd.Source.OriginalString)`. Any ResourceDictionary defined inline has a null Source, so this throws NullReferenceException. The fix is a null-conditional `Source?.OriginalString`. `GetDirectoryName` returns null for null input, so the later string comparison does not throw, though a null path still matches another null path. The same pattern shows up in the language-replacement code in another file, and I'm guarding it there as well.

`FilePathConverterToBitmapImage` opens the file with `File.Open(filePath, FileMode.Open)`. That asks for read-write access with no sharing, so it fails when another handle has the image open. We only read the bytes, so I'll ask for `FileAccess.Read` with `FileShare.ReadWrite`. That lets us read files another process or an earlier load is still holding.

Tests should check two things. First, a merged dictionary with a null Source no longer breaks the language switch. Second, an image that is open elsewhere with write sharing can still be converted.